The yearly change step fails when the workspace path contains capital letters, as the default Data folder does. The file path should be used exactly as given. Only the sheet name should be compared without regard to case, so real workspaces with mixed-case directories keep working.

FileRangeToDataTable trims both pathName and tableName and then lower-cases both. The comment says this is meant to make the sheet match case-insensitive. Lower-casing the sheet name does that. Lower-casing the path only changes where the file is looked for. On a case-sensitive file system, a path like ".../Data/..." turns into ".../data/...", which probably doesn't exist, so opening the file fails. That likely explains why NdChgeByStep breaks for a workspace under a directory with capitals.

The fix is to keep Trim on pathName, drop ToLower from it, and keep ToLower on tableName so the sheet comparison stays case-insensitive. I'll also update the comment so it only mentions the sheet. The empty-name checks still run after trimming, as before. I should probably also look at other callers that build or normalise workspace paths for the same lower-casing. The yearly-change test should move its sample into a directory whose name has uppercase letters. It should then assert that NdChgeByStep returns 0, writes the DltbHis layer and produces the expected area totals.